The settings form tests in EinstellungenTests still contain TrennzeichenKommaUndTabulatorWerdenErkannt, which asserts that the "auto" import mode detects comma and tab separators. That is no longer a behaviour this suite should pin down. The suite should stop asserting it, so that it matches the intended import scope and the remaining import tests stay meaningful.

TrennzeichenKommaUndTabulatorWerdenErkannt opens the form through Oeffne and reads two files with LeseImportDatei in "auto" mode. The first is a comma file with a quoted field "Maier, jun.". The second is a tab file whose cell "Berger GmbH; Wien" contains a semicolon. The test expects an empty error string, three and then two columns in GesamtImportSpalten, and the exact cell text in ImportDaten. It then runs ImportiereKundenDaten and expects one imported guest whose firma keeps the semicolon. So it ties the suite to comma and tab detection, to quote handling and to the full import path at once. I probably need to drop it because that detection is not meant to be guaranteed here, either because it is being reworked or because it is covered elsewhere. I still need to check which it is before I delete anything.

I will remove the whole test rather than trim single assertions, since each step depends on the one before. The neighbouring tests, starting with LeereDateiUndDateiOhneKopfzeileWerdenAbgelehnt, stay as they are. They still use the Datei and Gast helpers, so those helpers must remain. If quoted-field or tab handling is still wanted, it probably deserves a narrower test somewhere else, and I should confirm that before deleting this one.